The transform behavior has two problems. First, when it is detached, it still reacts to the shared "original width/height changed" event. Detached instances keep running their sizing logic and are never released, so memory grows as views come and go. They should stop listening and be let go when detached, and stay registered only while attached. Second, in video preview the element is held at its original pixel size whenever the available width is larger. A video preview should always scale to fit its container, even when that container is bigger than the source.

Right now OnAttached subscribes to EventAggregator<OriginalWidthHeightChangedEventArgs>.Instance.Event with an inline lambda. The lambda checks the sender's ToString() against Controller.Name, then calls SynchronizationAngle and OptimalSize. The aggregator instance is shared and the delegate is anonymous, so OnDetaching has nothing to unsubscribe. The comment already notes that the SizeChanged handler is kept in a field for this exact reason. Every attach therefore adds a delegate that stays alive and holds the behavior and its Controller. A detached behavior still resizes its old AssociatedObject whenever a matching Controller name publishes. I'll turn the lambda into a private method, OriginalWidthHeightChanged, with the same body. That gives attach and detach the same delegate, and I can remove it in OnDetaching. A stored delegate field would also work, but a named method is simpler and matches the event signature directly.

The behavior also takes part in LockedInstanceCache. I'll add it when attached and remove it when detached. I'll guard the add with a Contains check so a repeated attach doesn't create duplicates. The add should come first in OnAttached, before the Controller and Container dereferences the comment warns about. That order means a later exception still leaves the entry to be removed on detach. I still need to check how LockedInstanceCache is declared and read elsewhere in this file, to be sure this lifetime matches how it is used.

In OptimalSize, the horizontal and vertical branches clamp AssociatedObject to Controller.OriginalWidth/OriginalHeight in one case. That happens when size.Width is above the original dimension (OriginalHeight when horizontal, OriginalWidth otherwise) and MainScaleFitSrceen is false. Otherwise the fitted size is used. For a video preview the fitted size is always the right choice. So I'll add !IsVideoPreview to both conditions. This keeps non-preview behavior as it is and makes the preview fall through to the fit branch. I'll confirm that IsVideoPreview is set before OptimalSize first runs. If it isn't, the first layout could still clamp.

Tests should cover these points. After attach then detach, publishing the event under the Controller's name must not change the element's size. Repeated attach/detach cycles must leave the aggregator's subscriber count and LockedInstanceCache back where they started. With IsVideoPreview set, MainScaleFitSrceen false, and a container wider than the original, the element should get the fitted dimensions in both orientations. With IsVideoPreview false, the element should still clamp to the original size.